The shop scene no longer builds against the current UI manager and data manager APIs. The point-icon lookup now takes the game-point type as a typed enum rather than an int, and the next-VIP-level point lookup now returns its value through an out parameter. The shop's call sites still use the old forms. Please bring the shop scene in line so the project compiles again. Nothing the player sees should change: each shop tab must keep the same point icon, and the VIP progress display must behave as it does today.

The shop scene picks a point icon for each shop tab by comparing _now_type with GetShopTypePart for each shop type. For DeathMatch, WorldBoss, Guild, PointShop and Event it turns on _go_point and asks fcUIManager.GetSpriteNameRewardType for a sprite name. It passes fcE_SHOP_BUY_TYPE.GamePoint plus a fcE_ITEM_GAMEPOINT_TYPE value cast to int. Further down, the VIP progress code calls _other_data.GetVIPPoint(iVIPLv + 1, ref vip_point) and sets vip_point back to 0 when the call returns false.

Both call sites are out of step with the APIs they call. The companion changes move other callers to typed values: shop ChangeScene now takes fcE_UI_PART instead of int, and several enum names have changed. GetSpriteNameRewardType probably now expects the game-point enum itself, so the int cast either fails to compile or resolves to the wrong overload. GetVIPPoint probably now declares its second parameter as out, and C# rejects ref at an out parameter.

The fix is to pass fcE_ITEM_GAMEPOINT_TYPE.BattleZonePoint, WorldBossPoint, GuildPoint and MileagePoint straight through, and to call GetVIPPoint with out. I could instead keep the casts and add an int overload on the manager. That would bring back the loose typing the rest of the change is removing, and it would leave two entry points that could drift apart. Passing the enum keeps this scene consistent with the other scenes that now hand typed values to the UI manager.

For the VIP call, switching to out means vip_point no longer has to be definitely assigned before the call. The callee must assign it on every path, so whatever it leaves there on failure is its own choice. I keep the explicit reset to 0 in the false branch so the caller's result does not depend on what the callee writes when the lookup fails. I am not changing anything after that point in this step. The existing comment notes that a missing threshold leaves vip_point at 0, which feeds a division and an "x / 0" label. That path still needs a look as separate work, and I should not read this edit as addressing it.

Other things to check. The Event branch uses MileagePoint, the same as PointShop, and that mapping must survive the edit unchanged. Any other file in the project that calls GetSpriteNameRewardType with an int, or GetVIPPoint with ref, will fail the same way, so I should search for both before calling the build clean. I also need to confirm that the argument order of GetSpriteNameRewardType is still (buy type, game-point type).

A test should pin the icon mapping: DeathMatch shows the BattleZonePoint sprite, WorldBoss shows WorldBossPoint, Guild shows GuildPoint, and both PointShop and Event show MileagePoint, with _go_point active in each case. For VIP, one case should have GetVIPPoint succeed for level iVIPLv + 1 and check that the returned point is used. Another should have it return false and check that vip_point ends at 0. The first acceptance check is simply that the shop scene compiles against the current manager signatures.